The code that pulls the start and end times out of each split segment copies each result into a throwaway local variable and then straight into the matching member field, `m_sStartTime` or `m_sEndTime`. The locals serve no other purpose and make a long, dense parsing routine harder to read. Assign the extracted times directly to the fields, with parsing behaviour left exactly as it is.

When a segment of `sSplitList1` contains the localized start word with a space on each side, the code computes `iOffset` from the word's length. It then takes a 5-character Substring starting at the word's index plus that offset, stores it in `sStartTime`, and copies it into `m_sStartTime`. The end-time branch does the same with `sEndTime` and `m_sEndTime`. Neither local is read anywhere else in those blocks before the landmark extraction that follows, so each is just an extra name for the same value. I want the Substring result assigned straight to the member field in both branches. The same index arithmetic and trailing comment stay on the line.

This is a readability cleanup only. The offset, the length of 5 and the `Contains`/`IndexOf` conditions all stay as they are. Any exception Substring raises when fewer than 5 characters follow the word still surfaces from the same place. That existing comment stays, and that behaviour is a separate concern I am not addressing here. I should confirm nothing later in the method refers to `sStartTime` or `sEndTime`, or the build will tell me. A test only needs to show that a known start/end segment still produces the same `m_sStartTime` and `m_sEndTime` values as before.